The race timer's GetTime always returns zero: the values it reads are never set anywhere, so callers such as best-time saving get nothing useful. GetTime should return the race time the player last saw on screen, to the millisecond.

GetTime builds _currentRaceTime from _raceTimeMinutes, _raceTimeSeconds and _raceTimeMiliseconds. Its comment says nothing in this class assigns them, so it always yields a zero TimeSpan. DisplayTime already receives the real TimeSpan and writes its Minutes, Seconds and Milliseconds into the three Text fields. The cleanest fix is for DisplayTime to record the same three components in those fields before writing the text. GetTime then keeps its current form and matches what the player sees, with no second clock to keep in step. GamePrefs.SaveTimeSpanToPrefs now takes a TimeSpan and writes it, so this value probably feeds that save. The callers still need a look.

Edge cases: before the first DisplayTime call, GetTime still returns zero. Because Minutes is the component and not TotalMinutes, any hours are dropped, just as on screen. A test should display a known time, for example 1:02.345, and check that GetTime returns exactly that. It should also check that the on-screen text stays formatted as before.